The adb serial-number step passes even when the first listed device is "unauthorized" or in some other non-ready state. It records that serial as the unit's tracking ID. The step should pass only when the device is actually in the "device" state, so that unusable devices are not treated as ready.

Right now the step takes the second line of the adb response and splits it on tabs. It uses the text before the tab as adb_SN, and passes whenever that serial is non-empty. The state column after the tab is never looked at. A line like "SERIAL\tunauthorized" or "SERIAL\toffline" still sets Testapplication.UnitTrackId and returns StepResult.Passed. The comment even admits the unauthorized case passes.

I'll keep the single-device selection and the logging as they are. I'll only tighten the pass condition: there must be a second field, and its trimmed value must equal "device". The length guard matters because RemoveEmptyEntries can leave only one field on a malformed line, and indexing would then throw. I'll also update the comment to describe the new rule. A test should cover the "device", "unauthorized", "offline" and missing-state lines and confirm that only "device" passes. For the others, whatever the existing else path does still needs a check.